The setter breakpoint editor is shared between breakpoints. When it opens a breakpoint on a property whose value can't carry an object id, such as a static property, it still shows the class, property and target type of the breakpoint opened before it. It should load that breakpoint's own values, so that pressing OK doesn't write stale data back.

In UpdateViewedBreakpoint, IsASetterBreakpoint is set only when the additional data is a SetterBreakpointAdditionalData and its CanHaveObjectId is true. For setter data with CanHaveObjectId false, the setter-specific block is skipped and only the condition gets copied. So ClassName, PropertyName and SelectedTargetType keep the previous breakpoint's values, because the editor instance is reused. Inside the block, IsSpecificInstanceSelectionEnabled is already set from CanHaveObjectId, so that flag is the right place to express "no object id". Excluding the whole breakpoint was wrong. I'll base IsASetterBreakpoint only on whether the data is setter data, and fix the comment above it.

Other code probably reads IsASetterBreakpoint, for example to decide which fields to show or to write back on OK. That still needs a look, because static-property setters will now count as setter breakpoints.

A test should load an instance breakpoint and then a static one into the same editor. After the second load it should check ClassName, PropertyName, SelectedTargetType set to AnyInstance, and IsSpecificInstanceSelectionEnabled set to false. The editor can be built uninitialized, because its constructor asks Visual Studio for its debugger.